IsAttributeExists on an object wrapper answers for whichever object the shared reader was last pointed at, not for the object it is called on. Callers get wrong answers unless they happen to call TryGetAttribute first. It should answer for its own object, the way TryGetAttribute does.

Right now IsAttributeExists passes straight through to Internal.TorritroDataReader_GetObjects.IsAttributeExists without setting the reader's current object context. The doc comment even admits this. The reader is shared, so the result depends on call order. If another wrapper was touched more recently, the existence check and the returned data type belong to that other object. The fix is to do what the comment says TryGetAttribute does: call SetCurrentObjectContext(m_objectId) first, and only then ask the reader.

If SetCurrentObjectContext fails, I return false, since the object can't be queried. Because the out parameter must be assigned on that early path, I set torritroDataTypeOfAttribute to default before anything else. The doc comment gets rewritten to describe the new behaviour. A test should create two objects with different attribute sets, point the reader at one, then call IsAttributeExists on the other and check that the answer and type are for the object it was called on. It should also cover the failed-context case returning false with a default type.